The logging component has three robustness problems. Log file names use a single-digit hour format, so names do not sort or compare correctly across the day. A failure inside the log handler writes a Debug.Log message that can feed back into the same handler and recurse. The upload coroutine crashes when the log file cannot be read, leaving the waiter stuck. All three need fixing.

GetDateToFile formats the time with "yyyyMMdd-Hmmss". Before 10 o'clock the hour is a single digit, so names vary in length and sort out of order against later hours. Switching to "HH" gives a fixed-width 24-hour field. In Log, the catch block calls Debug.Log("FAILED TO LOG STUFF"). Log has the signature of a Unity log callback, so that message probably comes straight back into Log. If the same failure repeats, it recurses without end. I guard it with a reentrancy flag. The flag is set before the report and cleared in a finally block, so a nested failure is silently dropped and later failures still get reported once each. Removing the message entirely would hide real problems.

In the upload coroutine, File.ReadAllBytes runs after waiter.Set(false, true) and nothing catches its exceptions. A missing or locked file aborts the coroutine and the waiter never resets. I wrap only the read in a try/catch. A yield cannot sit inside a try that has a catch, so I assign to a local and yield break from the catch after logging the error and calling waiter.Set(true, true). Tests should check zero-padded hours, that a throwing AddText logs the failure once without recursing, and that the waiter is restored when the file is missing.